The stage test dismisses the tap-to-start guide by calling its click handler directly, so it never proves that a real tap on the screen reaches the guide. The test should dismiss the guide with a simulated screen tap, the way a player would, so that broken hit-testing gets caught.

Right now the test instantiates TapToStartGuide from Resources and calls OnPointerClick(null) on it. That skips the EventSystem completely. If nothing on the guide can receive a raycast, the test still passes while a real player can't get past it. The same pattern was in RewardTests, where Scratch called OnPointerDown and OnPointerUp on the eraser by hand. That is moving to plain "press" commands too, so this test should follow. I'll instantiate the guide and then run "press 500 500", the same command the loop below uses for the swipe and upgrade guides.

For the press to land, the guide needs something raycastable that covers the point. The test prefab should add a full-screen Image centred on the screen, so a tap anywhere hits it. Because of that, the exact coordinates don't matter much, as long as they fall inside the screen size used in tests, which probably needs a check. A useful follow-up is to assert that the guide is gone after the press. Otherwise a press that misses would go unnoticed, and the later presses might act on the wrong target.